The Android Facebook binding misbehaves in two ways. First, simply touching the class outside Android, for example in the editor or on another platform, makes its static initialiser try to load the native plugin class, which cannot exist there. Second, several native methods that return nothing, such as the login dialog call, the image post, and the bundle string setters used when building post dialogs, are invoked as though they returned an object. That mismatch can crash or fail on device. The binding should load cleanly off Android and call these void methods correctly on Android.

The static constructor of FacebookBinding runs on first use of any member. It logs "Android Facebook Init 1" and then constructs an AndroidJavaClass for "com.prime31.FacebookPlugin" to fetch the singleton. The summary comment says each public call is guarded by a platform check. The constructor itself has no such guard, so merely referencing the type in the editor or on iOS runs Android-only code that cannot resolve the Java class. That throws a type initialiser exception, and the individual method guards never get the chance to help.

The fix for the constructor is an early return when Application.platform is not RuntimePlatform.Android, placed before the log and the AndroidJavaClass creation. The static plugin field then stays unset off Android. That should be harmless as long as every method really does check the platform before using _facebookPlugin, which I still need to confirm for each one. The summary comment should be updated to say that the constructor and every call are guarded.

The second problem is the raw JNI calls. showLoginDialog is resolved with the signature "([Ljava/lang/String;)V", and postImage with "([BLjava/lang/String;)V". Both return void, yet they are invoked through AndroidJNI.CallObjectMethod. The same applies to midBundlePutString, which I expect is resolved against Bundle.putString and returns void in Java. It is called through CallObjectMethod in the post-message-with-options builders and in the loop that copies dictionary key/value pairs into the bundle. Calling a void method through the object-returning JNI entry point is undefined behaviour. It may appear to work, but it can return a garbage reference or abort under CheckJNI. Every one of these call sites should switch to AndroidJNI.CallVoidMethod, keeping the same object, method id and argument array.

I prefer this to rewriting the calls with _facebookPlugin.Call or AndroidJavaObject.Call. The code passes a C# string array and a byte array as single arguments through AndroidJNIHelper.CreateJNIArgArray. The comment on showLoginDialog explains that the raw signature is used precisely so that the string array marshals as one argument. The generic Call path could try to spread a params array. Changing only the call kind keeps the marshalling that is already intended and is the smallest correct fix.

There are a few edge cases. The args array in the bundle builders is reused across the link, name, picture and caption branches, and none of that changes. Empty or null values are still skipped by the existing checks. The CreateJNIArgArray results and the AndroidJavaObject strings are not explicitly released. That is worth a separate look, but it is not part of this fix. I should also check whether any other file in the plugin (an iOS or editor counterpart, or other Android bindings) repeats the CallObjectMethod-on-void pattern or has an unguarded static constructor.

Tests are mostly manual, since JNI needs a device. In the editor, touching any FacebookBinding member should no longer throw a type initialiser exception. On device with CheckJNI enabled, the following should complete without JNI errors: showing the login dialog with a permissions array, posting an image with a caption, and opening the post dialog with all four optional fields set. The bundle should arrive on the Java side containing the expected link, name, picture and caption keys.